Exceptions the program throws on the UI thread from work the tests post there are collected, but nothing ever checks them. A UI test can pass even though the application blew up behind it. Tests should fail when such exceptions occur, and the collected list should not carry over into the next test.

Today the Ui module keeps a public Failures list of exceptions thrown on the UI thread from posted work, but nothing reads it. CloseAll walks the open forms and disposes them through Run, then simply returns, so a test that triggered an exception in a handler still goes green. CloseAll is probably the common teardown step every UI test reaches, which makes it the natural place to check, rather than asking each test to inspect Failures itself and hoping none forget.

After disposing the forms, I join the exceptions with line feeds into one string, clear the list, and assert that the string is empty. Asserting against an empty string makes xUnit print every collected exception's text in the failure message, which is more useful than a bare count. Clearing before the assert matters: if the assert throws first, the stale entries would also fail the next test. Because the check runs after disposal, exceptions raised while the forms are being disposed are counted too. I also update the doc comment on Failures so it says CloseAll fails on it.